Mountability check and Oracle integrity check jobs are registered under one enum name, while their queue concurrency limits are read under another. The two names point at different values, so the configured caps can miss the jobs they are meant to govern. Each job kind should be exactly one background job type, so that its settings, limits and reporting stay consistent.

The BackgroundJobType enum has MountabilityCheck at 69 and a separate MountabilityCheckJob at 70. Likewise it has OracleIntegrityCheck at 86 and OracleIntegrityCheckJob at 87. The mountability queue looks up MaxConcurrentJobs in BackgroundJobSettings by BackgroundJobType.MountabilityCheck, but the job is registered under the other name. The Oracle pair has the same split, in the reverse direction. So the limit and the job refer to different types. Removing the *Job members would break every caller. Making each one an alias of its base value (MountabilityCheckJob = MountabilityCheck, OracleIntegrityCheckJob = OracleIntegrityCheck) leaves the source compiling and collapses each pair into one type.

The aliases must not carry [EnumMember], or serialization gets two members with the same value. Values 70 and 87 probably still exist in stored settings or job records. Those need a look, and maybe a migration. Switch statements that list both names will no longer compile because the case labels duplicate, so those need attention too. In the queue, I also only start an entry when its status is Pending. Tests should check that both names resolve to one configuration entry and that the cap holds.